When the data source is a host path, the logon to the remote share sends the remote user name as the password too. Logons to shares whose password differs from the user name fail, so files cannot be copied. Let a separate remote password be configured and used.

Today, when SyncInstrumentDSInfo.DsPathType is PathType.Host, CopyFileFromRemote calls Connect on \\ plus the host part with RemoteUser in both the user and the password positions. The comment above it even states this. That only works when a share's password happens to equal its user name. The data source settings have nowhere to keep a password, so the fix needs a RemotePwd property on the data source info class. Connect then gets RemoteUser and RemotePwd. Connect already takes the password as its own argument, so no other signature has to change. Whatever loads and saves these settings, and any UI that edits them, probably needs a look so RemotePwd gets filled. Until that happens it may be null.

A test should pin the exact credentials passed on a host path copy. I can do that by putting a stub net.exe first on PATH that records its arguments. Then I check that they end with the password "p" followed by /User:u, rather than the user repeated.